Several Blazor components reach the Id, Nome and URL of media, playlists, tags and speakers through explicit upcasts to base DTO types such as IdNomeDTO and BlocoMidiaDTO. Some attribute values are also cast to object or to int? for no clear reason. These casts make the render code hard to read and hint at member hiding that may not exist. I want the components to use plain member access on the DTOs, with rendering, navigation and API calls behaving exactly as they do today.

In CalvetroProximaAula, every read of the fetched media except PlaylistId goes through a cast. The Id for the navigation URL and the HasValue guard, and Nome for the caption, are read as ((IdNomeDTO)midia). The iframe src is read as ((BlocoMidiaDTO)midia).URL. The playlist, tag, tag-filter and speaker components do the same with IdNomeDTO. The parent page casts Id to int? before passing it as midiaId, and another component casts a string and a method result to object when adding attributes. An upcast to a base type only changes which member is picked when a derived type hides a member of the same name. So I drop every cast and use midia.Id, midia.Nome, midia.URL, playlist.Id, Tag.Nome and so on.

The one real risk is hiding. An existing comment on the speaker component says the cast selects the Nome exposed through IdNomeDTO, "not necessarily a Nome declared on PalestranteDTO itself". Before I remove that cast and its comment, I still need to check whether PalestranteDTO, MidiaDTO, PlaylistDTO or the tag DTO declare their own Id, Nome or URL with new. If any of them does, the plain access would bind to a different member and this cleanup would not be neutral. Passing Id instead of (int?)Id and dropping the (object) casts should make no difference once the values are boxed as attribute values.

Null handling stays as it is. A null midia still throws at the HasValue check, and playlist.Id.Value still throws when the playlist has no Id. A test should render each component with known DTOs and check that the caption, chip label, iframe src, playlistId and navigation URL are the same as before.